The backing fields of AgendaSheet's properties (Sheet_ID, Nazev, Kod, DefaultGroup, SheetTableName) have short names that say nothing, like fwe and fwf. Anyone reading or debugging the class cannot tell which field holds what without tracing each property. The fields should carry names that match their properties, and behaviour must stay exactly the same.

Each of those public properties of AgendaSheet is a plain get/set over a private field named fwe, fwf, fwg, fwh or fwi. The attributes that matter, Persisted and LengthField(100) or LengthField(10), sit on the properties, not on the fields. So renaming the fields to camelCase forms of the property names (sheetId, nazev, kod, defaultGroup, sheetTableName) should leave any persistence that reads those property attributes untouched. I'm keeping explicit fields rather than switching to auto-properties. That keeps the change a pure rename and keeps field names stable if anything probably reflects on them, which still needs a look.

The remaining risk is some other member of the class using these fields directly, for example in the single operations region. Those references have to be renamed at the same time or the build fails. Other files get the same treatment of cryptic locals. No new test is needed beyond the existing load/save round-trip for sheets still passing.